The polynomial root finder can recurse indefinitely when a bracketing interval becomes too narrow for its midpoint to differ from an endpoint. It also discards stationary points wrongly and can list the same split point twice. Roots should be found reliably and terminate, without duplicate split points.

The bisection routine treats an interval as converged only when Math.Abs(Val1 - Val2) < EPSILON. If EPSILON is smaller than the floating-point spacing near the root, bisection cannot get below it. The midpoint (Val1 + Val2) / 2 then equals one of the ends, and the recursion keeps splitting the same interval. So I also treat the interval as converged when the midpoint equals Val1 or Val2, and still record Val1 as the root. This works at any magnitude, unlike raising EPSILON, which would make small roots less precise.

Separately, the loop that builds the split points from the derivative's roots in DivA keeps only those where DOT.GetValue(i) exceeds EPSILON in absolute value. That drops inflection-like stationary points that still separate monotone pieces, and it does nothing to remove duplicates. I keep every point once, using ResArray.Contains. Tests should cover a large-magnitude root that ends without overflow and a polynomial with a repeated derivative root.